Under Mono, cleaning up the terminal's temporary .TMP files in the startup folder fails. The startup path with a trailing backslash names a folder that does not exist there, so the cleanup throws and no temp files get deleted. Cleanup should work on Mono as it does on Windows.

Right now the method appends "\\" to CCommonConstants.TERMINAL_APP_STARTUP_PATH, builds a DirectoryInfo on that string, and calls GetFiles("*.TMP"), deleting each result by FullName. On Windows the backslash is a separator, so this lists the startup folder. Under Mono the backslash is an ordinary character, so "<startup>\" is probably treated as a name that doesn't exist and the listing fails. The files the app writes as "<startup>\NAME.TMP" end up as single names sitting beside the startup folder, which matches what the README's Notes describe.

So I'll list the parent of the startup path with a pattern built from the startup folder's own name plus "\\*.TMP". That pattern catches those one-name files. Directory.GetFiles gives back plain strings, which I can pass straight to File.Delete. The loop and the return of 0 stay as they are. A test should drop a "<startup>\X.TMP" file next to the folder under Mono and check that it gets removed. I still need to check what this pattern matches on Windows, and whether other places in the project build paths the same way.